The scenario comparison form names its intervention types differently from the other scenario screens. Valve regulation, heat metering, air handling units, circulation pumps, solar, ventilation, building automation, sunspaces, relamping and scheduling each get a Tipo value that differs from what the other controls write for the same measure. The solar subtypes and the photovoltaic module check also use their own names. As a result, a measure added here may not be recognised elsewhere, and the one-per-scenario checks may miss duplicates. Every scenario screen should use the same set of type, subtype and module values.

Right now each handler in frmConfronta_Scenario builds a new Sostituzione and sets its Tipo from a set of long descriptive members: CAMBIATE_VALVOLE_REGOLAZIONE, INSTALLATA_Contabilizzazione_e_termoregolazione, SOSTITUZIONE_UTA, the pumps member, SolareTermico, VENTILAZIONE, INSTALLA_BUILDING_AUTOMATION, InstallaSerraSolare, INSTALLATO_RELAMPING_Del_Sistema_di_Illuminazione and INSTALLATO_Schedulation. Most handlers also call Scenario.HaSostituzioneDi with the same member before adding, to refuse a second measure of that kind. The schedule handler uses INSTALLATO_Schedulation a third way, to collect the zones that already have a schedule so it can skip them. ctrConfronta_Scenario and ctrConfrontaIntervento name the same measures with a different family of members.

That mismatch is the problem. A measure of one kind can carry different Tipo values depending on which screen created it. Anything that switches on Tipo, including the duplicate guard, then treats them as different things. The other controls and the category-to-menu mapping now use one compact family: E_VALVOLE, E_CONTABILIZZAZIONE, E_UTA, E_POMPE_CIRCOLAZIONE, E_SOLARETERMICO_FOTOVOLTAICO and so on. This form has to follow that family, or it drifts further and probably stops compiling once the old names go.

I am mapping each old member to its counterpart and leaving each handler's logic alone. The obvious alternative is to keep the old names as aliases. But the aliases would only be an aid to reading if they held the same values. I'd rather have one name per measure so nobody keeps writing the old ones. Where a handler both checks and sets Tipo, the check and the assignment must name the same member, or the guard breaks quietly. For scheduling there are four places: the guard, the loop that gathers zones already in the scenario, and the two loops that build the new Sostituzione per zone. All four must move together, or the skip list stops matching what gets added. The pumps handler still relies on GUIDSI_H_DaSostituire or GUIDSI_C_DaSostituire to tell heating from cooling. The UTA handler still sets GUIDCentraleDaSostuire. Neither part changes.

Solar needs care. Thermal and photovoltaic share one Tipo, and only SottoTipo tells them apart. So the subtypes move to SolareFoto and SolareTermo, and the shared Tipo becomes E_SOLARETERMICO_FOTOVOLTAICO, the value ctrConfrontaIntervento now assigns. The module check before a photovoltaic measure also switches to the Solare module identifier. The code still exits without adding anything when both AbilitatoSolare and the cache check refuse. The sunspace measure maps to E_ELIMINAZIONE_SERRESOLARI. The old name said install and the new one says elimination, so it is unclear which reading is right. I want to confirm against the enum definition that it is the same measure before relying on it. Relamping and scheduling go to the unprefixed RELAMPING and SCHEDULING, as the intervention control uses.

Other code that compares Tipo, like the Mostra routines, the report, and any loading of saved scenarios, probably still needs a look. Scenarios stored with the old values must still resolve to the right measure, which depends on whether the numeric values were kept. The resource messages and the Scenario.Note texts stay as they are.

A test should add each kind of measure through this form and check that Tipo equals what the other controls assign. A second attempt must raise the "already present" message and add nothing. For solar, the two subtypes must stay distinct under the shared Tipo. For scheduling, zones that already have a schedule must be skipped and the others added once each.